The contact search code works, but its local variables have meaningless names: `list`, `list2`, `aDDRESS`, `value` for a caught exception, and `text` for the encoded query. Reading `GetContactInfos`, `GetContacts` or `GetRequestUrl` means tracing each variable back to work out what it holds, which makes review and later fixes slower and more error-prone. Please give these locals names that say what they contain, such as the result list, the address list, the current address and the exception. Nothing should change in behaviour, in the public surface or in the returned data.

Today `GetContactInfos` builds its result in a variable called `list`. Inside the loop over `hits.hits` it collects addresses in `list2` and iterates the nested `ADDRESSES` with a loop variable named `aDDRESS`. `GetContacts` reuses `list` for its return value and catches the exception as `value`. `GetRequestUrl` stores the URL-encoded query in `text`. None of these names says what it holds. The logic around them is not trivial: the nested address list takes precedence over the flat fields, the flat fields are used only when one of them has text, and the hit id falls back to the contact data's id. Generic names make that harder to follow than it needs to be. The form `aDDRESS` is unclear and easy to misread as the `ADDRESS` field on the same object.

So the need is purely about readability. I will rename `list` to `contactInfos` in both methods, `list2` to `addresses`, `aDDRESS` to `contactAddress`, the caught `value` to `ex`, and `text` to `encodedQuery`. I keep `item`, `hit`, `contactData` and `contactId`, since they already read well. The existing comments about precedence and the id fallback stay as they are, and now sit next to names that match what they describe.

I am deliberately not restructuring anything. I could fold the address branch into a helper, or switch `GetContacts` to return straight from the try block without the shared variable. Either change would go past a rename, though. The catch path currently returns whatever `contactInfos` holds at that point, which is the empty list created before the request. Keeping the same variable and flow keeps that exactly. The same goes for the comment noting that a missing `hits` object throws: I leave that behaviour untouched rather than slipping in a null check under cover of a rename.

Because these are all method locals, the rename cannot affect callers or serialization. The `DataContractJsonSerializer` binds to the fields of `ContactSearch` and the data classes, and those field names such as `ADDRESS`, `CITY` and `ZIP_CODE` stay unchanged. The main thing I must check is collisions. Neither `contactInfos`, `addresses`, `contactAddress`, `ex` nor `encodedQuery` should already be declared in the enclosing scope. `contactAddress` must also not be confused with `contactData` fields when reading the constructor call, where `contactAddress.ADDRESS` now replaces `aDDRESS.ADDRESS`. The same naming pass applies to the exchange-rate property elsewhere, where `list` becomes `exchangeRates`, so the style stays consistent.

Edge cases are about preserving behaviour rather than new behaviour. A hit whose `fields` is null, or whose `contactresult` is empty, is still skipped. A contact with neither nested nor flat address text still gets an empty `addresses` list, never null. When `ADDRESSES` is present, the flat fields are still ignored even if they have text.

Tests should pin down that behaviour so the rename can be trusted. `GetContactInfos` should return one entry per hit with usable fields. It should build addresses from the nested list when present and from the flat fields otherwise. It should pass an empty address list when all of the flat fields are empty or null. It should use the contact data's id when the hit carries none. `GetContacts` should return an empty list when the request fails. `GetRequestUrl` should produce the service URI followed by `?query=` and the URL-encoded query, with spaces and special characters encoded as before.